Tidy up the AnalysisSettingsViewModel class. It carries comments that only restate what the code already says, such as a "Constructor" label above the constructor, and it has a region wrapped around a single property. The HasViewError setter also uses a roundabout equality check for a plain bool. Remove this noise so the view model is easier to read, without changing any behaviour.

The view model has several comments that add nothing. "// Constructor" sits right above the constructor. "// ViewModel properties" and "//// Smoothing method" label things whose names already say what they are. There is also a "#region For_MsObsec" that wraps only the MinimumPosterior property, and that name is unclear and doesn't help anyone navigate. I'm deleting those comments and that region's #region/#endregion pair. I'm leaving the other regions, such as the unnamed one around SelectedMetaboliteID and For_Deconvolution, because they group larger blocks. I just need the directives to stay balanced.

In the HasViewError setter, the early-return guard calls EqualityComparer<bool>.Default.Equals on m_HasViewError and value. For a bool that is the same as m_HasViewError == value, and the direct comparison reads more plainly. The behaviour stays the same: an unchanged value still returns early, and a changed value still assigns and goes on to the rest of the setter. Nothing outside this class needs to change. A quick check would be to set HasViewError to its current value and confirm no change is raised, then set it to a new value and confirm the change goes through. Beyond that, a clean build is enough to confirm the region directives still pair correctly.